Quest-giver pointers at the screen edge land in the wrong place when the icons canvas is scaled. At a scale of 2, a pointer meant to sit just inside the right border ends up at double the offset. When a giver's anchor goes away, his icons and pointers stay on screen as orphaned objects. Asking for the pointer of an anchor that has none throws instead of reporting nothing. Pointers should track the scaled canvas correctly, vanish with their anchor, and the lookup should return nothing when there is no pointer.

In the pointer update, I clamp the screen position to the canvas pixel rect minus BorderOffset and write the result straight into anchoredPosition. That clamp is in screen pixels, but anchoredPosition lives in the scaled canvas's local units. With the layer scaled, each pointer therefore overshoots by the scale factor. The fix is to divide x and y by m_Scaler.transform.localScale. I could instead rescale BorderOffset or the pixel rect before clamping, but then the clamp would have to change along with it. Dividing at the final assignment keeps the clamp in screen space, where scrPos and the later rotation delta already live. That rotation uses Transform.position, a world position, so it stays consistent.

The removal method for an anchor only drops entries from m_Icons and m_Pointers. The spawned GameObjects are never destroyed, so they linger. I will Destroy each Transform's gameObject before removing its entry. The keys are gathered into an array first, so removing entries while looping is fine. GetPointer dereferences the Value of FirstOrDefault without checking it. When nothing matches, the default Value is null and the call throws. I will take the Data into a local and return null when it is missing. I am assuming Data is a reference type, since the null comparison relies on that.

A test should scale the icons layer by 2 and push a far giver's pointer past the right border. It should then check that anchoredPosition.x equals (Screen.width - 10) / 2. After destroying the giver, it should check that the pointer object is gone and that no QuestGiverIcon children remain. That last check probably also depends on whatever calls removal when an anchor dies, which still needs a look.